The test `TableEntryGivesBackItsLimits` builds a one-element array only to pull the single `Command` back out. The extra indirection adds noise and makes the test's intent harder to read. The test should construct the command directly and check the same properties.

Right now the test declares a `Command[] table` holding one `Command` for "FADE" (number 7, two parameters, mins 1 and 0, maxes 512 and 255, vars-allowed false and true, prototype "FADE ch,lvl"). It then reads `table[0]` into `fade`. The array plays no part in the assertion. It probably remains from a time when the test meant to mimic a lookup table, but nothing here searches it. I'll assign the constructed `Command` straight to `fade` and keep the constructor arguments exactly as they are.

The assertion doesn't change. It still compares `Number` as a short 7, `Parameters` as 2, the prototype string, and `Min`, `Max` and `VarsAllowed` for indices 0 and 1 against the same expected object array. So the test still pins down that a command reports back the limits it was built with, with one less local variable. No production code needs to change.